The connection string builder loses information in two places. An int property set to 0 is dropped from the output even when its default is something else, so a timeout of 0 cannot round-trip. Parsing a "key=value" pair also splits at the last '=', which mangles any value that itself contains '='. Both should round-trip faithfully.

When the builder writes an int property, it skips the value if it is 0 or if it equals the DefaultValue. The doc comment and an inline comment both say this is intended. The effect is that an explicit 0, such as a timeout property whose default is not 0, silently vanishes and reverts to the default on reparse. I'll reduce the check to comparing against dflt alone, so a zero appears whenever it differs from the default, and I'll drop the sentence about zero from the summary. Properties whose default is 0 will still be suppressed at 0.

On parsing, each parameter is split with LastIndexOf('='). For something like "Password=a=b" that gives the key "Password=a" and the value "b". Keys are probably plain names without '=', so splitting at the first '=' with IndexOf is correct and keeps the whole remainder as the value. Tests should check that a timeout of 0 against a nonzero default survives a round-trip, that a value containing '=' parses intact, and that a pair with no '=' at all behaves as before. Serialization probably writes such values back unquoted, so that path still needs a look.